There is no way to pull out the portion of a BSpline face that lies between two knots. Users can only trim by parameter values, so they have to look up the knot parameters themselves. Separately, GetPointIso misbehaves when the face's adaptor can't be obtained. It should simply return null in that case.

I want a face method that takes two 0-based knot indices and a direction flag and returns the sub-surface between them. The natural route is GetBSplineSurf followed by GeomConvert's SplitBSplineSurface. That call uses 1-based knot indices, so I add one to each index. For faces that aren't BSpline, I throw a plain Exception with a clear message rather than returning null, the same way an unsupported operation would fail loudly. I return a fresh Obj3D_Face and leave the source untouched, which matches the naming style of Trimmed. Tests should cover indices at the first and last knot, both the u and v directions, and a non-BSpline face raising the exception.

While I'm here, GetPointIso puts the conditional inside the constructor. When GetAdaptor fails, it builds an Obj3D_Point from null instead of returning null, so I move the constructor into the true branch. The OCC alias usings elsewhere probably need a check.